The auto-preset searches treat an "unset" flight type and routing as a wildcard, but the value that means "unset" is spelled differently from place to place. Ancillary templates and the workflow search test for None, while the workflow entity already defaults its routing to NotSet, and other enums use None or NotApplicable for the same idea. The ancillary template search should use the shared NotSet value for unset flight type and routing, so that a template left at its defaults still matches the wildcard tiers. Ranking between tiers should not change.

The ancillary template lookup works down a fixed ladder of tiers. It tries the most specific match first: flight type, routing and both airports. Then it drops one criterion at a time through airports, countries, route group and route, and ends with a catch-all. At each tier, a criterion that is relaxed is written as a test that the template field equals the wildcard value, FlightType.None or TravelRouting.None. The local flightRouting starts as TravelRouting.None. By the comment above it, it stays there unless both countries are given. That lets the routing-specific tiers fall back to templates whose routing is also unset.

The problem is that the wildcard is not one agreed value across the codebase. The workflow entity already initialises _autoPresetFlightRouting to TravelRouting.NotSet, yet the workflow search compares against TravelRouting.None. If those are distinct enum members, a workflow left at its default routing never satisfies the steps that require an unset routing. Other types name the same concept NotApplicable or None, so every comparison has to guess which spelling the default used. I am making NotSet the one name for "unset" on FlightType and TravelRouting, and on FlightStatus and CreditCardProcessingFeeType. The template and workflow constructors, the "ANY" display properties and both auto-preset searches will all compare against the same member.

Another option is to keep None and change the workflow default back to it, since that would be the smaller edit. I prefer NotSet. It says "nobody chose this", which is what the searches mean. None reads more like "no flight type", and that could be taken for a real choice. Adding a helper such as IsWildcard would hide the tier structure, and that structure is the part readers need to see. So in this file I replace each FlightType.None with FlightType.NotSet and each TravelRouting.None with TravelRouting.NotSet. The initial value of flightRouting changes the same way. The order of the tiers and the other predicates stay exactly as they are, including the empty-string checks on AutoPresetOriginAirport. The comments here still say None, and I should bring them in line so they don't point readers to the old name.

The edge cases are mostly about stored and sent values. Templates and workflows already saved with the old wildcard must still load as the unset value. I need to check how these enums are persisted. If they are stored as integers, NotSet must carry the same underlying number as None did. If they are stored by name, a data migration is needed. The REST client formats type={type} by name, so FlightType names reach the query string. FlightStatus.NotSet is left out of the query, as None was, but I should confirm the receiving service does not expect the literal None anywhere. The rename of PaymentType.CreditCard to Credit in the template defaults has the same persistence concern.

Once the enum members are renamed, everything else that references the old names will fail to build. That includes the workflow search, the template and workflow constructors, the display getters and the flights client. Fixing those build errors is how I find the full set of call sites. UI bindings and data-access mappings may refer to the names by string, which the compiler won't catch, so they still need a look.

Tests should pin down the following. A template created with default flight type and routing and an empty origin airport is returned by the catch-all tier. With one country missing, flightRouting stays NotSet, so a template naming a routing is not picked in the routing-specific tiers, while a NotSet-routing one is. A template naming both flight type and routing beats one that leaves either unset for the same airports. A parallel workflow test should show that a workflow at its default routing matches the unset-routing steps.